Several helper methods in the Telvinia.Data.Base treat classes are all named `go`. The name says nothing about what each one does. I want each helper to have a name that describes its job, so the Vice/Vers implementations read clearly and are easier to maintain.

In this cell treat class, the private helper `go(ss, dic)` starts from the input string and loops over every pair in the dictionary to apply the replacements. `Vice` passes it `vvr.vices` and `Vers` passes it `vvr.verss`. Sibling classes use the same name `go` for unrelated work. The line-level replacer maps each cell through a dictionary. The indexed line treat applies a cell function only at selected indices, or at every cell when `indices` is null. The composite applies a list of hooks in order. So `go` means something different in each file, and a reader has to open the body to find out which.

I am renaming by behaviour: `replaceAll` here and in the line replacer, `applyToCells` for the indexed wrapper, and `applyAll` for the hook chain. The helpers are private, so only the `Vice`/`Vers` call sites in each class need updating, and signatures and behaviour stay the same. Existing tests for Vice/Vers output should pass unchanged. A quick check that replacement order still follows dictionary enumeration order would confirm nothing shifted.